Each test class in the game tests carries its own copy of the program boot and restart steps, and the copies have drifted: one boots for a few frames, another runs to the start screen. Tests should share one boot and one restart-with-saved-data sequence, so that every area's tests start the game the same way.

Today RunTests has private static helpers: Run splits a line and hands it to Start.Program.Run, and Boot loads "Progress", runs "frames 300" and returns Control.Instance. Its highscore test restarts inline by calling EngineHost.Quit and EngineHost.Reset, setting Application.persistentDataPath back to saveFolder, and calling Boot. CoreTests has its own Boot, which loads "Progress" and then runs only EngineHost.Frames(3), and its own Restart. More area test files are probably coming as the scene build gains per-area content, and each would copy these steps again.

I move Run, Boot and Restart into the Host base class as protected helpers, using the start-screen version of Boot. Restart returns the Control from Boot and has to be an instance method because it reads saveFolder. RunTests then drops its copies and calls Restart. CoreTests now boots for 300 frames instead of 3, so its restart test needs a check that it still passes. The highscore test should still find highestWaveScore at 5 after Restart.